Users who sign in through a SAML or OIDC provider for the first time cannot be provisioned automatically. Only the OpenID path creates a profile for an unknown external user. Even there, the new user gets no employee profile type, no status and no roles. The tenant's self-registration settings, which define the default status and the roles for new users, are ignored. First-time users from any external provider (OpenID, SAML or OIDC) should be created the same way, so they land in the tenant with the status and roles an administrator configured.

Today `CreateUserFromOpenIdResponse` does everything in one place. It pulls email, first name and last name out of the OpenID `FetchResponse`, opens `new Connection(appId)` and looks up the auth provider record, throwing "Access denied" if the provider is missing. It then inserts the identity-store profile, marked as external auth with the `ExternalAuthLoginId`, and inserts a second record tied to it. It sets no `ProfileType`, no `Status` and no role assignments. Because the attribute extraction is fused with the creation, nothing else can reuse it. The SAML and OIDC auto-provisioning hook on the server actions has nothing to call.

I'll split it. The OpenID method keeps reading the three attributes and hands them to a new internal `CreateExternalUser(appId, providerName, loginId, email, firstName, lastName)`. The program's server actions get an `AutoProvisionUser` that calls this with the values from `AutoProvisioningInfo` and the provider name. It then resolves the login through `GetSaaSLoginFromExternalLogin` and returns a `HeatUserLookupResult`. The connection has to change as well. A plain `Connection(appId)` probably depends on request or session state that the SAML path does not have. So I open it with a `SessionContext` built from `Management.ManagementInstance.AuthenticateAPI(appId, true)`. That is also why the test has to install the farm management implementation first.

For the status and roles I'll reuse what self-registration already has rather than inventing separate settings. `SelfRegistrationController.GetSelfRegistrationSettings` and `GetRoleId` become internal instead of private. I considered routing through the self-registration user-creation code itself. It probably assumes an internally authenticated user, so borrowing its settings and role lookup is the smaller change. It also keeps the external-auth fields that the OpenID path already writes.

There are a few edge cases:
- If the settings come back null, I fall back to an empty `SelfRegistrationSettings`.
- `Status` and `Status_Valid` are written only when both `DefaultStatus` and `DefaultStatus_Valid` are non-empty, so a half-configured status never gets stored.
- `ProfileType` is always "Employee".
- An empty `AssignRoles` yields no role rows. Otherwise it is split on commas, and each entry becomes a row in `Frs_def_role_assignment` whose source is the new profile and whose target is `GetRoleId(connection, role)`. `GetRoleId` trims the name, so stray spaces around commas are fine. What it returns for an unknown role name still needs a look, since that value goes straight into `TargetId`.

The test should drive `SamlAssertionHandler.ProcessAuthResponse` with a signed response for a fresh, random email. The response should carry the emailaddress, givenname and surname claims, and the assertion should show that `SessionLoginId` ends up equal to that email. Only successful provisioning and lookup can produce that result. This needs `SignedResponse` to accept an optional attribute statement, and the test's wrapping server actions must forward the new `AutoProvisionUser` to the program. Existing SAML tests should be unaffected because the default attribute statement is empty.